Nothing covers the in-game editor's local load path from start to finish. When a user opens the editor's first scene, picks the "Local" game and its local server, and taps load, the editor should move to the InGameEditor4 scene. It should report "loading complete! result: complete" and show the levels that ship in gems.db, along with the main season. If this path breaks, designers lose offline editing without anyone noticing. We want an automated check that drives the flow the way a user does and confirms the shipped content arrives.

The test class already holds tests that start a server and stop it in a finally block. Nothing in it goes through the editor's own loading UI. That UI is a ServerSelectorView with game and server popups and a load button, which hands off to an EditorLoader. The loader switches scenes and fills an EditorGEManager with models. The local option is meant to read from gems.db instead of the network. A wiring break anywhere along that chain would surface only when someone opens the editor by hand, so I want a test that checks what the user actually sees.

I'll build the scene the way the editor's first scene is assembled, following what the comment calls EditorTests. That means a World with SimpleGameSettings, the GameEventManager registered in single scope, a GE object carrying EditorGEManager and Immortal, and the loader and selector objects. I keep each object inactive while I set its private fields through World.Set, then activate it so Awake/OnEnable sees the references already in place. The scene popup needs "InGameEditor4" as an item, and the games popup starts on "Local". I run one frame before touching anything so the selector can fill its server list. The server entry's exact label isn't something I want to hardcode, so I pick the item that starts with "local (". AllowedServers would normally come from the editor admin's login, and here it is set to just "local". After that I call OnBtnClick directly, as a tap on load would.

For assertions, I wait up to 15 for the active scene to become InGameEditor4 and pass logs.text as the failure message, so a hang shows the loader's log. Then I require the exact completion message. The content checks are these: the EditorJBGEModelManager has 19 LvlModel entries, "16" and "fish1" are among them, and the CommonGEModelManager's MainSeason is "season1". Those pin the result to the shipped database rather than just any successful load. The count of 19 will need updating whenever levels are added to gems.db. That cost is acceptable because it catches a partial load.

The test needs new usings: the Match3Editor loader namespace, GEM, SceneManagement and the StandIn UI types. Nothing else should have to change. I still need to confirm that World.RunUntil's timeout unit matches what I pass, and that the popups' Set/value setters fire the selector's change callbacks.